The chart test checks the rendered picture, but nothing covers GetImage() called without a format, which is how the program saves and copies the chart. That path needs a check that it gives the same-sized picture with the plotted line visible, so a regression there is caught.

The test already renders the chart to a bitmap, picture, and checks pixels: bluish fill inside the band, not above it, at coordinates from DataCoordToCoord on ChartGroups[1]. It probably also counts reddish line pixels in the plot region through the Count helper. What it never exercises is the parameterless GetImage(), which is what saving and copying use. That call may hand back a metafile on platforms that can play metafiles back, or a bitmap otherwise, so its output can differ from the direct render.

I'll add a block at the end of the test. It takes GetImage(), draws it onto a fresh Bitmap of the image's own width and height, and asserts two things: the size equals picture.Size, and Count(copy, plot, Reddish) is above 100. Drawing through Graphics makes metafiles and bitmaps comparable without branching on the type. I'm deliberately not comparing pixel by pixel, because metafile playback may antialias differently. Both the image and the copy are disposed with using blocks.